The timesheet activity window breaks in several everyday situations. When no activity row is selected, the running clock, Edit and Stop Clock fail instead of carrying on quietly. Stopping the clock then loses the clocked time rather than saving it to the activity being timed. If the database refuses to save a stopped clock, nothing is reported or logged, and the clock is not cleanly stopped. On machines whose culture uses a decimal comma, durations must still display and save correctly. Users should never silently lose time or hit a crash.

Today the activity form assumes a row is always selected. The clock's tick handler reads `dgdTimesheet.SelectedRows[0]` to decide whether the labels should follow the counter. `tslEditActivity_Click` does the same. With the selection cleared, both throw. The stop branch of the start/stop handler also saves against whatever row is selected. The outer `catch (Exception)` around it is empty, so any failure disappears without a trace. The save path catches `SqlException`, but the offline store is SQL CE and throws `SqlCeException`. A refused update therefore skips the "Saving Time Activity Failed" log entry and lands in that empty catch.

My fix is to guard rather than to force a selection everywhere. Edit with nothing selected simply returns. The tick only updates the labels when a selected row is the clocked one, so the counter keeps running and the labels stay as they are. Stopping is different: the time must go somewhere. So when nothing is selected, I reselect the clocked row by `Index` before saving. It still needs a look whether `Index` still points at the clocked row after an earlier row is deleted while the clock runs. The test deletes row 0 first for exactly that reason. I also want `MinimizeForm` to run only when the clock actually started. I'll catch `SqlCeException` in the save path, and make the outer catch show "Unexpected error occured!" and log the exception. After a refused save, `Helper.ClockedTimesheetDetID` must end up empty so other forms don't think a clock is still running.

For the decimal comma, durations such as "1.30" are stored with a dot. Parsing and formatting them under the current culture goes wrong, so the timesheet editor and grid probably need invariant-culture conversions. This matches what the expense editor is getting for amounts and taxes.

The tests should pin these cases. Under a comma culture, "1.30" with 5 seconds displays as "01:30:05", and an edit to 2:45 saves as "2.45" with no messages. In the clock test there are three rows and the middle one is clocked. The first row is deleted mid-run, then 70 ticks pass with nothing selected, and Edit and minimize are tried. Stopping must then store "1.31 15" on the clocked row and leave "2.00 5" untouched. A refused update must produce exactly one "Unexpected error occured!" message, write "Saving Time Activity Failed" to log.html, and clear the clocked id.